Every fifth wave the map is rebuilt and the old boxes and rocks are cleared. Any lock-on marker pinned to a cleared rock, and any HP label tied to a cleared box, stays behind and keeps looking up a target that no longer exists. Cleared obstacles should take their marker and label with them.

When a unit dies, its marker and label are torn down along with it. MarkerShow reads markerActor every frame, and its own comment says the target has to be cleared at the moment it dies. HPTextShow likewise keeps repositioning as long as its OnDestroy isn't invoking. A map swap, though, destroys boxes and PhysObjs outright, and nothing dies. The marker then calls GetComponent on a destroyed markerActor, and the label goes on reading a localGameobj that is gone. I could make the map-growth code look for markers and labels before it clears the map, but that ties it to every kind of UI attachment. It is simpler for each follower to check for a null target in Update and destroy itself. A Unity null check also catches objects that were destroyed but are still referenced.

The existing EveryFifthWaveTheMapGrowsByTwo test should cover this. It needs a map that contains at least one rock, so it reloads "Main" until one appears. It then taps the rock and asserts that markerActor carries the PhysObjs tag, and it adds "HPLabel(Clone)" objects to the list of things that must end up null. After the growth it waits 3 seconds and asserts that no "LockMarker(Clone)" remains.